On the Galmetro event card line-up popup, the attention label reads just "Event" when it should explain the draw: "Characters are drawn at random from this line-up." Players need that note, and the card tests should require it.

The Galmetro card test opens the rare line-up, goes back, opens the event line-up, and closes the list by tapping BG_fade. Right now it asserts that GalmetroCard_Get_form_04(Clone)/Label_attention shows "Event". That is a category word, not an attention message, so the test encodes the wrong text. I want the assertion to require the full sentence "Characters are drawn at random from this line-up." for that label. The Stella chara check and the later check for the [subtitle_vivrecard] placeholder after the last Label_attention stay as they are.

The profile screen has the same kind of problem, so I am fixing it together. Its labels carry "ID: " and "Name: " prefixes, and the player test matches an unscoped Label_value. There I want the Profile_form_01(Clone)/Label_value labels to show the bare values "1000000" and "Bartholo". The test should match the Profile_form_01(Clone) label path and, for the name, exact text, so a name label that only starts with the same words does not pass.